In the methods that build the parameter translation (CreateDefault and GetOpenParameterTranslation), the variable holding the workflow directory is named strDLL. It never holds a DLL. It first holds the directory and then the full path of ParameterTranslation.xml. The misleading name makes the file-loading logic harder to follow and invites mistakes when someone edits it. The name should describe what the variable holds, and the methods should read the same files, in the same way, with the same results as now. This is a readability cleanup only.

Both methods call SearchEngine.workflowDirectory(), append Path.DirectorySeparatorChar if the string doesn't already end with it, and then append "ParameterTranslation.xml" and open it through an icfstream wrapped in a StreamReader. CreateDefault also builds strOpenCFG from the same directory for ParagonParameters.xml, and it does so before the translation file name is appended. The variable doing all this is called strDLL, a leftover Hungarian-style name that says nothing true about its contents.

I'll rename it to path in both methods. I'm choosing one neutral name over splitting it into separate directory and file variables. Splitting would be clearer still, but it changes the shape of the code, and I want this to be a pure rename with no chance of altering the order of operations. That order matters in CreateDefault: strOpenCFG has to be built from the directory before the translation file name is appended to the same variable, and a rename keeps that sequence exactly. I'm leaving strOpenCFG alone so the change stays minimal. The separator check, the InvariantCulture conversion and the using declarations stay as they are.

This fits a broader pass over the engine. Elsewhere, IsSearchFinished's flag variable becomes state, and a one-use temporary for TagletProbabilityCutOff is inlined, so the same kind of tidy-up is happening across files. Nothing calls these locals from outside, so no other code needs updating. Existing tests, if there are any, should keep passing unchanged. A useful check is that both methods still load ParameterTranslation.xml from the workflow directory whether or not that directory string ends with a separator, and that CreateDefault still opens ParagonParameters.xml from the same directory.